When a player opens the Friends tab on the leaderboard and refuses the Facebook login, the menu just sits there. The login failure is logged, but no message appears, so the player cannot tell that loading failed. A refused login, and any other failure while connecting, should end in the same "Connection Failed" message that a failed leaderboard load already shows.

In ConnectToLeaderboards, the Catch that logs the exception and then retries or sets "Connection Failed" on mainMenuDDS is chained only onto the inner Promise.All of the four leaderboard requests. Anything that rejects earlier in the outer chain, such as the connect or Facebook login step, probably never reaches a handler, so nothing happens on screen. The comment already says canRetry is cleared by a failed Facebook login, which means the handler was written with that case in mind but could not see it. I will move the same Catch onto the outer chain. The inner Promise.All is returned from the outer callback, so its rejections should still flow out to the handler, and one handler then covers both stages. That is better than adding a second, duplicate Catch on the login step. The retry logic stays as it is: retryCount below 5 with canRetry still set calls ClearPlayers and then reconnects, and anything else shows the failure.

For a refused login, canRetry is false, so the handler goes straight to the message and makes no retry. The test should refuse the login, check that the "Facebook Login Failed" log line still appears, check that the failure message is now on screen, and then check that Escape still closes the menu.